AreaInfo carries separate, purpose-specific members for each place that uses it, such as the promotion-rule loader and the item filter. We want one shared, generic set of members so every user reads and writes the same fields, with the loaded values unchanged.

Right now the promotion-rule loader reads each row and copies five values onto an AreaInfo: GdsId, PromotionRuleId, GdsName, the barcode and IsCustomerDiscount. ItemFilter reads FilterMode, RelationType and RelationId from the same type. Each caller depends on its own member names, so the type keeps growing. I am moving AreaInfo to one generic set of members, and the callers have to follow. I am not adding yet another caller-specific alias. The mapping has to line up across callers. The id goes to Identifier, the name to Label and the member flag to Status. ItemFilter uses those same slots for RelationId, RelationType and FilterMode. PromotionRuleId goes to Timestamp and the barcode to Sequence.

The loader's locals are parsed before assignment. IsMember comes from Int32.Parse, so Status is probably an int. I still need to check that the types of Timestamp and Sequence accept PromotionRuleId and the barcode without a silent conversion. Any other reader of these AreaInfo members also needs a look. A test should load a known row and check each of the five properties. It should also confirm that a Status of 2 still lands in ItemFilter's exclusion list, while any other value counts as an inclusion.